The error list object's source still refers to the host SDK under its old `_3S.ElreVia` namespaces. The rest of the plug-in now uses `PELTELOR.ElreVia`, so this file no longer fits and the plug-in cannot build as one unit.

There is also a problem when an error list is added below an application. The parent check looks up the application's PLC device by the wrong identifier, so it can miss the controller and judge whether the list is allowed without it.

Wanted: the file compiles against the renamed SDK, and the parent check finds the right controller for the application.

The error list object class has two problems. First, it imports the host framework under `_3S.ElreVia` and its sub-namespaces: Core, Core.Components, Core.Objects, Utilities, DeviceObject, ApplicationObject, Core.LanguageModel, Core.Online and Core.Messages. Several members also spell the old namespace out in full. These are `AcceptsParentObject`, `CheckRelationships`, `MetaObject`, `EmbeddedObjects` and `UniqueIdGenerator`, which use fully qualified `IObject`, `IMetaObject`, `IEmbeddedObject` and `IUniqueIdGenerator`. The other plug-in sources already use `PELTELOR.ElreVia`, including the new `APEnvironment` and the GVL helper for the error lists, so this file is out of step.

The fix for that part is mechanical. I swap the namespace prefix in every using directive and every fully qualified type name, and keep the same sub-namespaces and types. The member signatures stay the same apart from the prefix. I keep the fully qualified forms rather than collapsing them to short names. Short names would probably also compile, but the full names presumably avoid a clash with another `IObject` in scope, and changing that is not part of this work.

The second problem sits in the parent check. When the parent is an `IApplicationObject`, the code asks `APEnvironment.LanrovelUtilities.DeviceObjects.GetPlcDeviceFromApplication` for the controller. It passes `applicationObject.ApplicationGuid`. That is the application's own identity, not the guid of its node in the project tree. The neighbouring code identifies objects by `MetaObject.ObjectGuid`:
- the web visu control resolves its controller through `GetHost().MetaObject.ObjectGuid`;
- the GVL helper walks the object manager's guids.

So the lookup most likely expects the object guid. With the application guid it probably returns null. The check then takes the "no device, e.g. LegacyApplication" route, even for applications that do sit under a real controller. The SoftPLC parameter check is therefore skipped or decided on the wrong basis. I will pass `applicationObject.MetaObject.ObjectGuid` instead. It would be worth confirming against the utilities contract that the parameter really is the object guid. If `ApplicationGuid` was dropped from the renamed interface, this edit is needed just to compile.

I considered an alternative: walking up the parent guids myself until I reach a device object. That would duplicate logic the utilities plug-in already owns, so the fix is simply to give it the identifier it expects.

There are several edge cases:
- A null parent must still be accepted, as the comment says.
- A legacy application with no device still reaches the null-device branch, and that behaviour must not change.
- `MetaObject` on the application object should be set for anything already in the project tree. I will still check whether `IsParentAllowed` can run on a freshly created application before it is added, where `MetaObject` might be null.
- `LanrovelUtilities` is injected optionally, so whatever null handling exists around it stays as it is.

Beyond this file, every other source still importing `_3S.ElreVia` has to be moved over too. This does not include the editors, the GVL helper or the environment class, which already use `PELTELOR.ElreVia`. Otherwise the assembly will not build, and project references must point at the renamed SDK assemblies.

A test should cover three cases:
- Adding an error list below an application that lives under a PLC device makes the device lookup return that device, so the SoftPLC decision is made on the real controller.
- A legacy application without a device still accepts the list.
- A null parent is accepted.

`CheckRelationships` should still return the ParentInsertDenied code when the parent is rejected, so that mapping is worth pinning down as well.